Several local variables and fields in the server migrator are misleadingly named, which makes the code harder to read and maintain. In the company path update logic, the field holding the company path/ID table is named `_dvCompanyTable`. The `dv` prefix suggests a DataView, but the field holds a DataTable. The name should state what the field actually holds. Behaviour must stay exactly the same.

The field `_dvCompanyTable` is declared as a DataTable. The constructor creates it fresh, adds the company path and company ID columns, and fills it with one row per role from `dvCompanyRoles.Table.Rows`. Later, the path-update method scans its rows to find the one whose path matches `sOldDataFolderPath`. The `dv` prefix is wrong for a DataTable. It is easy to confuse with the real DataView, `dvCompanyRoles`, which sits a few lines away. I'll rename the field to `_companyTable`.

I'm keeping the type as DataTable rather than turning it into a DataView to fit the name, because the code only ever adds columns and rows and enumerates `Rows`. This is part of a broader naming pass. The related renames elsewhere are `accountingInqDir` to `accountingFormulaDir`, `totalSuccessCount` to `totalTaskCount`, misnamed readers such as `statusWriter` to `statusReader`, and `allowMod`/`denyMod` to `allowRead`/`denyRead`.

The rename is private and every use of the field needs updating. Here that means the declaration, the three setup lines, the `Rows.Add`, and the lookup loop. I should still search the class for any other reference, including reflection or string-based access, though that seems unlikely. No behaviour changes, so a build plus the existing path-update tests should be enough. Any test should still confirm that an old data folder path resolves to the same security role ID as before.